The UI command and view code compares tree items' ItemType against enum values from the model layer. Some places use Model.TfmItemType and one uses EntryType, while TreeItem's own type is being aligned to a single UI-side tree item type. This needs fixing so that the command classes and the drag-drop check compile consistently against one type. Behaviour should stay the same: deleting selections with their subtrees, adding folders and templates, and blocking drops onto non-folders.

Right now the delete command walks the selected items. That is either an explicit list or this.vm.SelectedItemsLst. It adds each one to selectedItemsForView, recurses through AddSubtreeIntoList for folders, picks out the non-folder items as templates to delete, and later removes the folders after checking their content through manager.GetTemplatesInFolder. Every folder test compares against Model.TfmItemType.Folder. Since TreeItem.ItemType is now typed as TreeItemType, those comparisons have to use TreeItemType.Folder. The same goes for the sibling delete command, the add-folder and add-template commands, and the drag-drop handler that currently compares against EntryType.Folder. I'm swapping the enum reference rather than adding conversions, because a cast between enums would hide any mismatch between their values.

The loop over this.vm.SelectedItemsLst uses var. If that list is not strongly typed as TreeItem (it probably comes from a multi-select binding), item would be object and the ItemType access would not compile. So I declare the loop variable as TreeItem explicitly, and do the same in the other delete command. A non-TreeItem in the selection would then throw an invalid cast at runtime, which is worth keeping in mind. One file also gains a using for the Model.Perst namespace, and whether more files need that import still needs a look. A test should confirm three things: selecting a folder deletes its nested templates and subfolders, selecting a template alone deletes only that template, and dropping onto a template is refused.